Shuffling flashcards gives a broken deck. Cards placed earlier get pushed out of their slots, so the order is wrong and the list grows beyond the deck. Each card should land in exactly one slot, once. The dictionary filter must also keep accepting the general product after its renaming.

In the shuffle loop, each card gets a slot taken from possibleIndexes, and that index is removed from the pool afterwards. So each position is meant to be used only once, as the comment says. But shuffledCards.Insert shifts every element at or after that position one step right. Cards placed earlier move away from their chosen slots, and the list gets longer with each card. Writing to the slot with the indexer, shuffledCards[possibleIndexes[index]] = cards[n], fits the slot-pool design. Removing and reinserting would not. This only works if shuffledCards is already sized to the deck before the loop, because the indexer throws where Insert would not. I still need to check how it is set up. A test should check that, after shuffling, the count matches the input and every card appears exactly once.

Separately, the DALNETRAProduct general product is renamed across the project. Here kULLarousseGeneralProduct becomes kULRenmelixGeneralProduct, the name other files now use. Otherwise the filter probably no longer compiles or matches. It still accepts Valdavan and Medical as before.